In the device asset transition form, once an expected release date has been entered there is no way to clear it again. The field should offer a delete action that clears the date. It should show only while a date is set and the field isn't required, so optional dates can be undone.

Right now DeviceAssetTransitionFormView two-way binds Model.ExpectedReleaseDate to ExpectedReleaseDateContainer.EntryValue and does nothing else with that container. The container probably supports a delete button, since TransitionDetailsWindow is getting the same wiring: its DeleteCommand goes to DeleteExpectedReleaseDateCommand. The view model should already expose that command, and the model should expose CanDeleteExpectedReleaseDate. I still need to confirm both exist and that the command really clears the date.

I'll assign the command directly, the same way the other window does. For visibility, I'll one-way bind from Model.ExpectedReleaseDate and convert it to DeleteButtonVisibility by reading viewModel.Model.CanDeleteExpectedReleaseDate. I'm not binding to that property itself because I'm not sure it raises change notifications. Triggering on the date means the check is redone every time the date changes. The catch is that a change in whether the field is required won't update the button unless the date also changes. That's worth checking. A test should cover three cases: the button shows when a date is set and the field isn't required, it's hidden when the date is empty or the field is required, and invoking the command clears the date and hides the button.